The history item that logs non-synchronised tickets for the route-mismatch coupons condition can only be recorded synchronously. Condition and action processing is moving to async with cancellation, so this entry must also be recordable asynchronously, with the same stored data as the existing synchronous path.

Today HistoryItemHasRouteMismatchCouponsConditionNonSync has a static recorder, just above ShowTitle. It builds a Data object holding the condition id, NonSyncIsTrue and per-ticket info, and writes it through the base class synchronously. The async callers now being introduced for HasRouteMismatchCouponsCondition need an awaitable overload that takes a CancellationToken. Sibling history items, such as the mismatched-coupons and ticket-valid-for-flight ones, are getting the same overload.

I'll add a static RecordAsync that builds the same Data and forwards to the base RecordAsync with Id, ItemClass and ct, returning the HistoryEvent. Each NonSyncInfo snapshots DisplayTicketNo, SyncState, LastSyncError and LastSyncTime at record time, so later syncs don't change the entry. Array.ConvertAll is enough since the input is already an array. The synchronous method stays for existing callers. A test should check that the async overload stores the same Data as the sync one, including an empty nonSync array, and that ct is passed through.